Starting a level scene directly, without the menu's GUI object, throws exceptions as soon as a ghost is recorded or the level is finished. Levels should be playable on their own. Finishing a level should also unlock exactly the next level rather than an unrelated one.

Today Loader calls gui.updateGhostCount in addGhost, and gui.SetLevelScore and gui.UnlockLevel in nextLevel, all without checking gui. When a level is loaded with no UI Root present, gui is probably null, so the first ghost throws. The method never reaches the array-growth logic. The unlock index is also wrong. Levels start at scene 2, so the current level's index is loadedLevel-2 and the next is loadedLevel-1. The code passes loadedLevel+2, and GameGUI.UnlockLevel now honours its argument, so that would target the wrong slot or nothing at all.

I will guard each GUI call with a null check rather than creating a GUI or finding one lazily. Score bookkeeping has no meaning without the menu, but resetGhosts and the scene change must still run. The unlock goes to loadedLevel-1. On the last level that index is past the end, and UnlockLevel then unlocks nothing. One test should destroy UI Root and Loader, load Level 1, solve it, and expect Level 2 with no exception in the output. Another should check that UnlockLevel(0) leaves Level 2 locked while UnlockLevel(1) unlocks it.